The farm-switching step in the shrimp farm tests repeats, by hand, the farm and house picking that login already does. It finds the farm by scraping its name from a screen row. Farm switching should reuse the standard picking flow, select the shrimp farm by its row number, and wait until that row is on screen.

Right now SwitchFarm opens the side menu and waits for FarmView to show "Trại tôm Cần Giờ". It then uses Row to find that row's tap label by its text, taps it and "tap 3", waits for FarmHousePopUpView to show "1.1 ", taps 1.1 and 2, and waits for AquaHomePage. This is the same sequence EnterMain runs after login, written a second time. The shared copy only waits for the views themselves, not for any rows, so the two paths can drift apart.

I plan to move the picking part of EnterMain into a protected PickFarm(farm, house). Before each tap it will wait for the matching "2.{farm} " or "1.{house} " label, so a tap never races the list loading. SwitchFarm then only needs to open the menu and call PickFarm(farm: 2). Its own wait should pin the exact row "2.2 Farm name | Trại tôm Cần Giờ". That guards against the shrimp farm moving to another position in the list.